The job-home tests for equipment, characters, dressing up and avatars drive only the data services. No test shows that the real windows work. The character test never opens the try-on window to check that the default character's model is dressed in its outfit part by part. The dress-up test skips the new player's face-creation window and its confirm step, and it grants outfit parts directly instead of going through the reward page. Exceptions logged while these flows run go unnoticed. I want these flows tested the way a player meets them, with any logged exception failing the test.

Right now most of these tests open with `JobHome.Start()` and then call services on the factory it returns. The character test reads role levels and function unlocks only. The dress-up test calls `JobHome.Grant` for each of `e01_0` through `e01_3` and for `k001`, then checks the set bonus and what is worn. Nothing opens the try-on window or the face-creation window, so a broken model build or a missing UI reference would pass. Unity can log exceptions as messages during a frame without throwing them into the test, so even a test that did drive a page would not see a failure unless it listened for them.

I plan to move the tests to `TestGame.Home()`, used as a disposable with `using var`, which probably gives a started home that records exceptions in `home.Exceptions`. The factory then comes from `JinxServiceFactory.SharedJinxServiceFactory()`. In the diamond-upgrade test the separate `PageWiring.CommonPopup()` call goes away, on the assumption that the new home already wires that popup. I still need to confirm that. At the end of the tests that drive UI, I assert that `home.Exceptions` is empty and put the joined messages in the failure text so the cause is readable.

For the character test, I open the try-on window through `JinXHomeUiController.ShareInstance.ShowShiChuanWindows()`. Then I loop the engine until a `ShiChuanView` exists, its private `RoleModelList` has an entry for 0, and the fourth child of that model's `trsfRootSMR` is named `e01_3`. After that I assert all four slots in order and that slot 0 carries a `SkinnedMeshRenderer`. The wait matters because the parts load asynchronously. Checking slot 3 last catches a model that is only partly dressed.

Face creation happens when the home first starts, when the guide opens it, so it has to run inside the callback passed to `TestGame.Home`. Exceptions from that window would otherwise be logged before the test body could watch for them. For that I add a small `JobHome.Exceptions(action)` helper. It subscribes to `Application.logMessageReceived`, collects only `LogType.Exception` entries with their stacks, and unsubscribes in a `finally` so a failing assertion does not leave the hook attached. Inside the callback I tap `CheckNieLian`, wait for `NewbieNieLianWindowManager` to have exactly one child under `roleModelPoint`, and wait for slot 3 to read `e00_3`. I check that slot 0 reads `e00_0` and that face creation is not yet complete. Then I tap `ComfirmChoose` and assert it is complete and the default skin is `k000`. Granting goes through `JobHome.ShowReward` so the reward page's path is exercised too.

In the LeiLi test, tapping `ShowLeiLiPage` starts the page's own guide. Its steps are not in `GuideBaseData`, so I mark that module's guide finished first with `ElmeTiaNeiHan.SetXiaoBaiAllWan(LeiLiAllDataManager.XiaoBaiModule)`. Without that the guide would get in the way of the task items the test waits for.

The tests should pin down the exact part names in slot order, the completion flag changing only after confirm, the `k000` default after face creation, the set-1 bonus of 0.5, and the absence of logged exceptions.